The spot market-data vendor and its sibling vendor call base-class helpers whose names are meaningless Hangul glyphs. These include the order-book start and stop calls, the per-symbol stream subscribe and unsubscribe calls, and the ticker and bar-loading overrides. Nobody can tell what a call does without opening the base class. The members should carry descriptive names so the subscription and history code reads clearly and is safer to maintain.

Today SpotMarketDataVendor's subscribe path calls 납(symbolId) when it handles SubscribeQuoteType.Level2, and it calls 낿(symbolId, streams) once it has collected any streams. The unsubscribe path mirrors this with 낷 and 낒. Separately, it overrides 낿(BinanceTicker) and calls the base version first. The name 낿 is reused for a history override with a completely different signature in the other vendor. That overloading of one opaque glyph across unrelated jobs makes the code hard to reason about. I'm naming each member after its job: StartOrderBook and StopOrderBook, SubscribeSymbolStreams and UnsubscribeSymbolStreams, OnTicker, and LoadBars. Splitting the shared 낿 into three distinct names removes the ambiguity and doesn't depend on overload resolution.

This is a pure rename with no behaviour change. The ordering stays as it is: the order book starts inside the Level2 case, streams are only sent when the list is non-empty, and base.OnTicker runs before the Refresh-mode quote logic. In the other vendor, base.LoadBars still runs before open interest and funding rates are filled in, because those steps mutate the loaded bars. The base-class declarations and every other override or caller must be renamed together, or the build breaks because an override no longer matches any base member. I still need to search the project for remaining references. Existing subscribe/unsubscribe and history tests should pass unchanged. A useful check is that Level2 subscribe still starts exactly one order book per symbol and unsubscribe stops it.